Two problems in Form1's order grid. If the grid has had the focus and the user then clicks Load Data, the app fails under Mono before any menu items appear. Also, typing a new quantity in a row's Qty cell does not recalculate Amount from the value just typed, so Amount stays stale. Both should work as a user expects.

When the form loads, it adds a table style to DataGrid1 but binds no data source. Binding to "Table1" happens only when Load Data is clicked. On Mono, DataGrid.OnLeave expects the grid to have a list manager. If the focus moves from the grid to the button before any binding exists, that call fails. The fix I prefer is to bind the grid to the still-empty myDataSet with an empty member at the end of Form1_Load. That gives it a list manager early without inventing placeholder rows. A Load Data handler that rebinds to "Table1" should then replace this binding. That handler still needs a look to confirm it rebinds. I'll add a comment explaining why the binding is there, so nobody removes it as redundant.

For the recalculation, the handler reads Qty from grid column 2. While editing, that cell still holds the committed value, not the text being typed. Here the sender is the Qty column, so the handler should use Val(sender.TextBox.Text) times the rate in column 3. Val turns empty or non-numeric text into 0, so clearing the box gives an Amount of 0.

Tests should cover several things. Load Data after the grid has had the focus should yield five rows. Entering the Qty cell alone should not change Amount. Typing 3 at rate 25 should give 75, and clearing the box should give 0. Each edit should show one message box.